In the author's build-mode catalogue, picking a category whose items fit on a single row leaves the scroll view at a NaN position instead of at the top. Every category should scroll back to the top on a category change, however few items it holds.

ScrollRectScroller works out its target row by row. It divides the row of the current item by the number of rows minus one, subtracts the clamped result from one, and hands the value to the scroll rect. When the category fits in one row the divisor is zero. The item is in row zero, so the sum becomes 0/0, which is NaN. Mathf.Clamp01 probably passes NaN through instead of clamping it, so the NaN goes on into the ScrollRect. The code comment already admits this case. I would rather floor the divisor at 1 with Mathf.Max than add a separate single-row branch. Then 0/1 gives a target of 1, the top, and every case with several rows divides exactly as it does now.

The existing menu test clicks only CategoryButton[0] and checks for (0.0, 1.0). I'll extend the same run to also click CategoryButton[1] and read normalizedPosition again. I'm assuming that category holds a single row. The test then asserts that "NaN" appears nowhere in the output.